The chip movement code in `ChipBehaviour` uses confusing local variable names. In `MoveContains`, two variables named as if they held chips actually hold cell indices: the cell the chip currently occupies and the cell it is heading to. In the property setter that assigns `moveAfter`, every chip-type branch declares its own oddly suffixed variable for the same value, the other chip's move order. I want these names to say what the values are and to be the same across branches. Behaviour must not change, so the ordering and column logic stays trustworthy to future readers.

In the setter, each chip-type branch (ChipSimple, ChipWrap, ChipBomb, ChipHDin, ChipVDin, ChipSandwich, ChipCrystal, ChipBottle) reads the incoming object's `MoveOrder`. It compares that to `thisMoveOrder`. Only when this chip's order is strictly greater does it set the type-specific component's `moveAfter` to `value`. The branches are identical apart from the component type. Yet each names its local differently: `newMoveOrderC`, `newMoveOrderW`, `newMoveOrderB`, `newMoveOrderHD` and so on. The "new" prefix is misleading, because the value is the other chip's order, not a new order for this chip. The suffixes add noise and make the branches look different when they are not.

`MoveContains` has a worse naming problem. `lastChipInMove` gets `cellmove[0]` from the matching component, which is a cell index and the destination. `firstChipInMove` gets `currentRound.CellXY` of the chip's position, which is the starting cell. Both are checked to be non-negative. They are then used to index `currentRound.cells` for the column comparison, and the method returns false if the columns differ. After that, the start value is stepped with `CellDown` until it equals the destination, and the method returns true if it ever equals `cell`. Calling these "chips" hides the fact that the loop walks cells downward. I will rename them to `cellFrom` and `cellTo`, and give every setter branch the same local name, `otherMoveOrder`.

The code suggests a bigger cleanup. The eight near-identical branches in both places point toward a common base type or interface exposing `moveAfter` and `cellmove`, which would collapse the branching. That touches the chip component classes and their fields, and it carries real behaviour risk. I will keep this strictly to renaming. The duplication can be tackled separately once the intent of each variable is readable.

Reusing `otherMoveOrder` in every branch is legal C#. Each declaration sits in its own sibling `if` block, and the enclosing scope only declares `thisMoveOrder`. I still need to confirm nothing else in the enclosing setter already uses that name. For `cellFrom`, the name is slightly loose once the loop starts, because it then acts as a moving cursor rather than a fixed origin. I accept that, since the loop reads naturally as walking from the source to the target. I won't introduce a separate cursor variable, because that would be a small logic change. Any code after the loop in `MoveContains` that references the old names must be updated too, so I need to read the rest of the method.

The edge cases must keep behaving as they do now. If no branch matches or `cellmove` is empty, the destination stays -1 and the guard skips the walk. When start equals destination, the loop body never runs. The starting cell itself is never tested against `cell`, because `CellDown` is applied before the comparison. In the setter, equal move orders still do not assign `moveAfter`, and a null `value` or `value == gameObject` is still ignored.

Since nothing should change, tests should pin down the existing behaviour. For `MoveContains`, test a chip whose target is in another column (false), a `cell` strictly below the start up to the destination (true), and the start cell itself (not matched by the loop). For the setter, assign a chip with a lower `MoveOrder` (sets `moveAfter`) and one with an equal or higher order (leaves it untouched), across at least a couple of chip types.